The test helper that opens a camera always opens it the default way, so tests that need to choose whether GenICam is used keep their own copy of the open sequence. That copy does not check that creating the device object succeeds. Make the shared helper able to open the camera either way, so all camera tests go through one checked path.

Today StreamTests.OpenCamera initialises the system, creates the device object at the given index and calls camera.Open() with no argument, asserting Success at each step. Another test helper repeats this sequence itself because it needs to pass useGenICam into camera.Open. Its copy also drops the assertion on CreateDeviceObject, so a failed creation would probably surface later as a null reference instead of a clear assertion failure.

I am adding an optional useGenICam parameter, defaulting to true, to OpenCamera and passing it to camera.Open. That way existing callers compile unchanged. I am assuming parameterless Open also means GenICam on, which I still need to confirm. I prefer this to adding a second helper because it keeps a single checked path. The duplicating helper then becomes a single call to StreamTests.OpenCamera(system, index, useGenICam). Tests should cover opening both indices with GenICam on and off.